Several scripts store the result of FindObjectOfType<InternetObjectManager>() in a local named characterFactry. The name is misspelled and points to a character factory, which is misleading. The locals should carry a name that matches the InternetObjectManager type, so readers aren't confused about what the object is.

In Donot_Throw, the code finds the InternetObjectManager and keeps it in a local called characterFactry. If the local player's join type is Player, it uses that local to get the player's character and clear IsThrowing. It then loops over Get_NPCCharacters for the local player and clears IsThrowing on each NPC. The behaviour is fine. The problem is the variable name, which is misspelled and suggests a factory type. The same pattern is copied into the gaze Setup and into the heart-rate receiver's Start and OndatadRecived.

I'm renaming the local to internetObjectManager everywhere it is used, so it matches its type. This is a rename only. There is no logic change and no change to the null check on this_Controller. Because the change is purely cosmetic, no new test is needed. The things to confirm are that the project still compiles and that no characterFactry reference is left behind in any of these methods.